When a player lacks enough gold, stone or diamonds, the extra-shop popup suggests a shop item to buy. If no single pack of that currency covers the shortfall, the popup is meant to fall back to the last pack of that same currency. Today it can instead offer whatever item is last in the whole shop list, even one of a different currency. The message text is also not updated for that fallback. The popup should always suggest a pack of the missing currency and show a matching message with that pack's amount.

In the method that fills the popup, each currency case (Gold, Stone1, Stone2, Stone3, Diamond) loops over Constrant.baseInfo.shops. Inside the loop it assigns lastShopItem = item for every entry. Only afterwards does it check whether the item's type matches the currency (Constrant.Shop_Gold and so on) and whether the current balance plus item.s_num reaches needCount. If a matching item is found, it becomes targetItem and contentText is set with the "can.buy.<currency>" key. After the switch, if targetItem is still null and lastShopItem is not, targetItem falls back to lastShopItem.

The bug is in that unconditional assignment. lastShopItem ends up as whatever entry the loop last visited, of any type. So when no pack of the needed currency is big enough, the fallback can be, for example, a diamond pack while the player is short on stone1. The icon and purchase then point at the wrong product. A second gap is that the fallback branch never sets contentText. The title shows the "need.buy.*" text, but the content line is left as it was before the method ran, probably a default or stale string, instead of the "can.buy.*" message.

The smallest fix is to guard the assignment with the same type check each case already uses. Then lastShopItem only tracks items of the currency being bought. I could restructure the loops into one helper keyed on the type, and the five near-identical cases suggest it. But that is a larger refactor than this bug needs. A type-guarded assignment per case keeps the diff local and the behaviour easy to check. For the message I'll set contentText in the fallback branch, building the key as "can.buy." + type.ToString().ToLower(). The enum names Gold, Stone1, Stone2, Stone3 and Diamond lowercase to exactly the key suffixes each case already uses, so one line covers all five. The argument is targetItem.num.ToString(). I should confirm that num, rather than s_num or something else, is the value the in-loop calls pass for these keys, so both paths read the same. It also needs a quick look whether any enum value other than these five can reach the fallback. It probably can't, since lastShopItem is only assigned inside these cases.

Edge cases: if the shop list has no item of the needed currency, lastShopItem stays null. Then targetItem stays null, as before, and whatever follows (the icon display) has to cope with that, which it presumably already does. If several items of the type exist and none is big enough, the fallback is the last one of that type in list order. That is probably the largest pack if the list is sorted ascending, but it depends on the data order. I should check that the loops stop at the first sufficient item. Otherwise lastShopItem could be overwritten by a later entry, but that only matters when targetItem is already set, so the fallback is unaffected.

A test should use a shops list that mixes types, with the last entry of a different currency. No pack of the wanted currency should be big enough. It should assert that targetItem has the wanted type and is the last such entry, and that contentText uses that currency's "can.buy" key with that item's num. It should also cover a currency with no items at all, where targetItem stays null.